On the distributor/division verification page, the duplicate check only refuses an entry when distributor, division, validated flag and validated-from date all match an existing row. A second row for the same distributor and division can be saved just by changing the flag or date. Editing is also broken: if the user changes the distributor or division, the save updates whatever row matches the new pair instead of the record being edited. Each distributor/division pair should exist once. An edit should change exactly the record it opened, including its distributor or division, and reject only real clashes.

Today `checkQuery` filters on all four columns, so "Same entry already exist" fires only for an exact copy. `updateQuery` sets only `IsValidated` and `ValidatedFromDate`, and its where clause uses `ddlDistributor` and `ddlDivision`. So the row that gets updated depends on the current dropdowns, not on the record the page was opened for. The page carries that record's identity in `Request.QueryString["ID"]` and `Request.QueryString["DIVISIONID"]`. If the user picks a new distributor or division, the original row is left alone, and some other row, or none, is changed.

I will narrow the check to `DistributorId` and `DivisionId` so the pair is the uniqueness key. If I did only that, an edit that keeps its own pair would hit its own row and be rejected. So I skip the error when the selected pair equals the query-string pair. On the add path those query-string values are probably absent, so the comparison fails and the check stays strict. I considered deleting the old row and inserting a new one, but that is two statements with no transaction. Instead, the update sets all four columns and finds the row by the original IDs from the query string. ODBC parameters bind by position, so the two original-ID parameters must be added last, after the four SET values. Their names do not matter.

Two other versions of this page, one code-behind and one using concatenated SQL with `EscapeSql`, need the same three changes to stay consistent. Tests should cover these cases. Adding a pair that already exists with a different flag is rejected. Editing only the flag or date succeeds. Editing the division to a free pair moves the original row and leaves others untouched. Editing into an existing pair is rejected. Because the comparison is a plain string equality, any case or whitespace difference between dropdown and query-string values probably needs a look.